Tapping a button through the command layer ignores whether the button can really be tapped. A hidden button is silently skipped, and a disabled one still gets its handler called. Both cases should instead fail loudly with a clear reason, matching NGUI, so scripted taps don't lie.

Right now `Send` looks for the button by longest object name that prefixes the handler, but only among objects with `activeInHierarchy`. So if the button is hidden, it simply isn't found. Then the handler still goes to the first script that has it, just with no button argument, as if nothing were wrong. A disabled `UIButton` is not checked at all, so its handler runs even though NGUI would refuse the tap. Either way a scripted tap can do something a real user couldn't.

I'll drop the active filter from the name match, so the intended button is found whatever its state. Then I'll check it: if it is inactive in the hierarchy, or it has a `UIButton` whose `isEnabled` is false, `Send` throws an `ArgumentException` naming the button and saying "hidden" or "disabled". I'd rather not keep the filter and add a separate lookup, because that would miss the hidden case again. When no object matches the name, the existing dispatch is left as is. Tests should cover three cases: a hidden button throws with "hidden", a disabled one throws with "disabled", and an enabled one still dispatches with itself as the argument.